The fuel-time formatting in the station dialogs has redundant integer casts on `TimeSpan` components. `Hours`, `Minutes` and `Seconds` are already integers. This is a cleanup: the displayed strings must stay exactly the same, such as "01h:02m:05s", "02m:05s" or the seconds-only form.

The formatter builds a `TimeSpan` from `fuelTime` and picks one of three `string.Format` patterns using `D2` specifiers. Hours are shown only when `ts.Hours > 0`. Otherwise minutes and seconds are shown when `ts.Minutes > 0`, and otherwise seconds alone. Every argument is wrapped in an `(int)` cast. `TimeSpan.Hours`, `Minutes` and `Seconds` are `int` properties already, so the casts do nothing. They only suggest, misleadingly, that a conversion or truncation happens there. Dropping them keeps the same boxed `int` reaching `D2`, so the output is unchanged. The same pattern sits in another station dialog, and I'm cleaning both together so they stay consistent.

I'm not touching the branching or the `"00s"` check. Whether `fuelTime` needs care on its way into `FromSeconds` is outside this cleanup. A test should pin the current strings for 3725 s, 125 s and a value under a minute, and check that zero still takes the `"00s"` path.